Choosing an employee in any picker window currently sets the selected employee in every open view model that has ever subscribed, such as project editing, roles, time sheets and attendance. A pick should only affect the screen whose picker was opened, so other screens don't silently change their responsible employee or reload records.

Right now the project view model registers SelectEmployee for NotificationMessage<EmployeeDto> in its constructor and never unregisters. The messenger broadcasts to every registered recipient, so an employee chosen in the picker of a different screen also becomes this project's responsible employee. The same constructor-time registration exists in the other view models that open EmployeesView in select-only mode. Each of them has the same cross-talk, and in the roles, time sheet and attendance screens each such pick also triggers a reload.

I'll register in ShowEmployeeSelectWindow right before ShowDialog and unregister after it returns. Because ShowDialog blocks until the picker closes, the subscription covers exactly that picker's lifetime. Adding a message token is the alternative the code suggests, but it would mean changing what EmployeesView sends. The same move is needed in the other view models. A test should open two screens, pick an employee from one, and check that the other's selection stays unchanged.